Printing the preparatory stock list for a client comes out with an empty title. The caller sends "2" for that report, but the print code only gives the "Stock Préparatoire/Client" title for "1". The preparatory printout should carry its proper title when requested with "2".

The print command takes a string `obj` and switches on it to build `titre`. "0" produces "Stock/Client : " plus the client name. "1" produces "Stock Préparatoire/Client : " plus the name. Any other value leaves the title empty and is still passed on as the report type. The preparatory request probably arrives as "2", so it falls through to the empty-title path. The fix is to match the case to that value rather than change the callers. The value is also passed on as the report type, so the report side probably already expects "2" and renaming the case keeps both in step. I still need to check that nothing sends "1" expecting the preparatory title, because after this change "1" gets an empty title.

The comment above the switch describes the mapping, so it changes to say "2". The rows still come from `mygrid.View.Records` and keep following the on-screen filtering and sorting. A test should check that "2" gives the preparatory title with the client name, that "0" is unchanged, and that "1" now gives an empty title.